The licensing client's public deactivation method is spelled `DectivateLicense`, which is a typo. It is awkward to find and looks wrong to every caller, including the admin console's deactivation flow and the test suite. It should be spelled `DeactivateLicense`, and callers should use that name. In the same pass, a local variable in the OEM registration method is misleadingly named like a member field and should read as the local it is.

The deactivation entry point on the activation server wrapper is declared as `DectivateLicense`, and every caller has copied the misspelling. I will rename the method and keep its parameters, its `LicError` return and its `out errorMessage` unchanged. I won't keep the old name as a forwarding alias, because the callers I know of are in this solution: the admin console licensing code calls it twice, once for server deactivation and once after computing the deactivation code, and the tests call it once. I'll update all three to the new name in the same change. It is still worth searching the project for any other reference before building, since a missed call site fails at compile time.

While I'm here, I'll fix the OEM registration method. It creates its `ActServer` proxy in a local named `m_activationServerProxy`, and that `m_` prefix suggests a field. I'll rename it to `activationServerProxy` everywhere it is used: the timeout assignment, the `Ping` call and `Register_OEM`. Nothing about the behaviour changes. The existing test that calls each server method in turn, including deactivation and `RegisterVrsOem`, should keep compiling and pass under the new name.